The wizard's schema lookup creates a database command against the shared connection and never disposes it. Each call leaks a command object until garbage collection, which can hold provider resources open. The command should be released every time, whether the lookup succeeds or throws.

Right now the method opens _Connection if it is not already open. Inside the try block it declares a local IDbCommand from _Connection.CreateCommand(), sets a "Select * from" text with the delimited table name, and reads only the schema through a using block around the reader and the schema DataTable. The finally block closes the connection, but nothing ever disposes the command. The reader and the DataTable are cleaned up and the command is not. Some providers tie native handles to the command, so this is a real leak.

I will move the declaration above the try, start it as null, and dispose it in the existing finally when it is non-null, before _Connection.Close(). The null check covers CreateCommand throwing. I could have wrapped the command in its own using block, but hoisting it matches how the sibling import paths are being fixed in the same effort. A test should check that the command is disposed on both the success path and the exception path.